In the EvdEvo test driver, the scenarios that exercise the Commissioning page each carry their own copy of the same preamble. That preamble opens the page from the Modules menu, waits until every variable has been read, finds the commissioning grid, switches to the Configuration tab and waits for the variable's row. CommissioningToolbarRead and DefaultsFromAModel repeat it word for word. A fix to how we open or wait on that page then has to be made in several places. We want one shared way to reach that state so the scenarios stay consistent. Test behaviour must not change.

Today CommissioningToolbarRead and DefaultsFromAModel both start with the same six steps. They click the ID_MOD_COMMISSIONING menu item and take the VarManager from EvdEvo. They pump until every variable reports ReadStatus OK, then locate the single VarListCommissioningControl under the main form. They set the "tabPages" tab control to index 1 and pump until RowOf finds the requested variable in the grid's table. After that the two methods differ. One edits column 6 and reads it back. The other records the value shown and then drives ModelSelectionForm.

I want to lift that common block into one private helper. It takes the variable name and returns the grid, since that is the only thing both callers use afterwards. The vars local is only needed inside the wait, so it can move into the helper along with everything else. I'll keep it private because it is plumbing, not a scenario the tests call. I considered a wider helper that also selects the tab by name or takes the tab index as a parameter. Both callers use index 1, so a parameter would add nothing now. I'll describe the result in the doc comment as the Configuration tab showing the variable.

The steps have to keep the same order and the same waits. The all-read pump must finish before the grid lookup, because the grid may not exist or may not be populated earlier. The row wait must come after the tab switch. Single() still throws if the page is not there or appears twice, which is the behaviour we want to keep. Other methods in this file might open the Commissioning page with a slightly different sequence. Those probably deserve a look, but I'll only convert the two exact copies so I don't change behaviour quietly.

No production code changes. The check is that the existing tests calling CommissioningToolbarRead and DefaultsFromAModel still pass with the same returned values. That means the edited value and the re-read value in the first case, and the before/after display values in the second. Those confirm the helper leaves the grid in the same state both callers expected.